Double-clicking an item in the launcher list runs the selected tool twice, because each release of the mouse button triggers it. A double-click should run the item only once. Separately, restoring the saved window placement should still fail quietly when the saved data is missing a value, without swallowing genuine null-reference bugs.

Right now LauncherItem_MouseLeftButtonUp runs SelectToolCommand for the clicked LauncherTool on every mouse-up. A double-click produces two mouse-ups, so the tool runs twice. The mouse-up event does not reliably say which click of a sequence it belongs to, but the mouse-down event does, through ClickCount. I plan to record ClickCount in a LauncherItem_MouseLeftButtonDown handler, store it in a field, and let mouse-up act only when that value is 1. Then the second click of a double-click (count 2) is ignored, and a plain single click behaves as before. The XAML still needs a look to make sure the new down handler is wired to the same element as the up handler. A test should check that one click runs the tool once and that a double-click also runs it once.

In the placement restore, the catch filter lists NullReferenceException. A missing attribute most likely yields a null string that a Parse call rejects with ArgumentNullException, so I catch that instead. A real NullReferenceException then surfaces rather than being hidden.